When the controller's TCP/IP settings change, the default gateway is derived as the network address itself, for example 192.168.1.0, which is not a usable host. The derived gateway should be a real host on the subnet, and it must never be the controller's own address, as happens with the default 192.168.1.1.

Right now GenerateGateway sets DefaultGateway to IpAddressUtilities.And(Address, SubnetMask), which is the network address. A gateway should be a host inside the subnet, so that value is wrong. The usual convention is the first host, which is the network address with the lowest bit of the last octet set. But the controller's own default address is 192.168.1.1, and in that case the first host is the controller itself. So I'll take the first host as the normal choice. If that equals Address, I'll fall back to the last host: the last octet ORed with the inverted mask octet, minus one. I'm keeping the first-host convention rather than always using the last host, because the first host is what most networks expect. The fallback only adds a second candidate when the first one collides. This logic only touches the last octet, so it is worked out for masks where the host bits sit in that byte.

In the controller test I'll set ip.Address to 192.168.1.1 before calling ChangeAddressOnController. Then I'll check that ReadTcpIpSettings returns DefaultGateway 192.168.1.254. That pins the collision fallback, and it assumes the mask read back is probably 255.255.255.0. It is also worth checking that assigning Address really triggers GenerateGateway, which probably happens from the property setter.